Entities of this type show up in the wrong place: MoveTo positions them with the stored local transform, not the current one. Bounding box computation can also fail when no corner point has been picked. Placement should follow the current transform, and missing corners should not break the bounding box.

MoveTo currently multiplies the render context's model-view by m_LocalTransform, and the comment says Draw then adds only the diff. If m_LocalTransform is stale compared with the regenerated Transformation property, the base placement is wrong, and the diff Draw applies on top of it lands the entity off target. I'll multiply by Transformation instead, so the base matches what the entity now reports. I still need to check that Draw's diff is computed against the same Transformation, not against m_LocalTransform. Otherwise the two pieces no longer cancel out correctly.

In the bounding box code, step 3 passes the eight picked corners to BoundingBoxUtil.ExtendAABB. When p0 is null, no corners were picked and that call has nothing valid to work with. A null guard on p0 skips the extension in that case. I should confirm that p0 being null really means the whole corner set is missing.

Tests should cover two things. First, a transformed entity drawn through MoveTo and Draw ends up where Transformation places it. Second, computing the bounding box with no picked corners neither throws nor extends the box.